In the scheduling handler that adds a new row to the temporary schedule table held in ViewState, the local counter is named `Rokey`. The name is unclear and reads like a typo, which makes the method harder to follow. It should be renamed to say what it actually holds, the 1-based position of the new row. Behaviour must stay exactly the same.

At present the method declares `int Rokey`, sets it to `table.Rows.Count` for the DataTable pulled from `ViewState["TempData"]`, and increments it. It then passes it as a string for the first column in `table.Rows.Add`, alongside SCHID, CANID, the selected date, assessor and form values. So the value is the 1-based number of the row being appended. The name `Rokey` is unclear. It might be meant as "row key", but nothing in the method treats it as a key, so a reader has to trace it to see what it is.

I'll rename it to `rowNumber` in all three places it appears: the declaration, the count-and-increment, and the `Rows.Add` call. I'm leaving the computation alone, including the later re-read of `ViewState["TempData"]` inside the `Rows.Count > 0` branch, because this is a naming cleanup and not a logic change. The variable is local to the method, so nothing outside it needs to change. A quick check that the page still builds is enough. Any test should confirm that the first column of the new row is still the previous row count plus one.